"Ask for lives" sends its request through whatever tab the ask panel has open, and it opens on the invitable-friends tab. The request goes to the wrong people when it should go to in-game friends. Also, panels that subscribe to events never unsubscribe, so destroyed UI keeps getting callbacks. Both should be fixed.

Today ShowAsAskLives calls Refresh, which leaves the invitable tab open. OnAsk follows the open tab, so asking for lives targets invitable friends. Making ShowAsAskLives open the in-game tab via OnIngameFriends fixes the intent. That alone probably is not enough on first show, though. The friend lists are built and OnAllFriends runs in Start, which likely fires after the caller has already run ShowAsInvite or ShowAsAskLives, and that would reset the tab. Moving the setup into Awake means the lists exist and the default tab is chosen before either ShowAs method runs, so the caller's choice sticks. The later load events still rebuild the lists as before.

The panel also subscribes to InvitableLoaded and IngameFriendLoaded and never unsubscribes. Once the panel is destroyed, those handlers can still fire on a dead object. I'll stop listening in OnDestroy. The same leak exists in the other UI components that call StartListening, so each gets matching StopListening calls in OnDestroy. Where a handler is subscribed through a freshly built UnityAction, I still need to check that StopListening matches it by target and method.

A test should open ask-lives on a fresh panel and check that the in-game tab is active and that OnAsk sends to in-game friends. It should also destroy the panel, raise the load events, and expect no callback.